The log mailer in Logging always sends through a fixed SMTP host on port 25. Wherever the mail server differs, as on a test setup running the site locally, log mails cannot be delivered. The host and port should come from the web application's settings so each deployment can choose its own.

Today the Logging class builds its Structures.SMTP settings entirely from literals: the host, port 25, no SSL, the sender account, the password placeholder, the reply address and the domain. The host and port therefore cannot change without a rebuild. The tests now being added start the site, and probably a second instance, so they need log mail to go to a server they control. I'll read SMTP_HOST and SMTP_PORT through WebConfigurationManager.AppSettings and leave the other arguments as they are. I'm not moving the credentials or addresses for now; that can come later.

There are edge cases. If SMTP_PORT is missing, CInt of Nothing gives 0, not 25. A non-numeric value throws inside the logging path. If SMTP_HOST is missing, the host is Nothing. Both keys then have to be present in web.config and in any test config. A test should check that a log mail arrives at the configured host and port.